The driver movement report currently lists every day on which the driver appears, including parts of the day spent driving under another name or in another vehicle. It should show only the driver's own share of each day, matching what the vehicle movement report shows for the same day.

Right now MovementDriverReport.AddSections keeps each whole MovementDay whose Names contain _driverName and passes those days to AddSection. A day on which several drivers or vehicles take turns therefore shows up with everything in it, not just this driver's part. MovementDay already carries Shares, keyed by name, so I can look up each day's entry for _driverName and pass that instead of the whole day. This is more direct than filtering Names and then trying to strip out the other drivers' periods afterwards.

MovementVehicleReport needs the same kind of fix. Its keys are matched on the registration suffix, so one day can hold several matching shares, and those should be flattened with SelectMany. Days without the driver drop out, as they did before. I will update both class summaries to say "share". A test should check that the vehicle report gives the same row cells as the matching driver-section row.